When the enumeration entry collection drops merged entries, drops non-merged entries, or replaces an entry by its Key value, the Remove notification it raises lists no items, even though items were removed. Anything listening for collection changes (UI bindings, caches) cannot tell which entries went away. The notification should carry exactly the entries that were removed.

In each of the three paths, removedItems is built with a lazy Where over enumerationEntries. Right after that, RemoveWhere runs with the same predicate, and only then is OnCollectionChanged raised with a Remove event. Because the query is deferred, it only runs when a listener enumerates it. By then the collection no longer holds any matching entries, so the query yields nothing. It could also fault if the collection is enumerated while it changes. The cause is deferred execution, not a wrong predicate. The fix is to force the query into a list before RemoveWhere, which captures a snapshot of the entries that are about to go.

I could instead raise the event before removing. That would tell listeners about a removal before the collection reflects it, and would break the usual order of collection-change events. Snapshotting keeps the order as it is and changes only the payload. In the replace path, matching is by DataValues[Key] equality, so the snapshot may hold several entries, not just existingEntry. A test should check that the Remove event's OldItems matches the entries that matched before removal, for all three paths. That includes the case with several entries sharing a key value, and the case with no matches, where the list should be empty rather than null. How NotifyCollectionChangedEventArgs handles an empty list still needs a look.